User passwords are saved exactly as typed, so anyone who opens the database can read them. This applies to the first administrator created at startup, to users added or edited in the security screens, and to users created through the RBAC service. Passwords should be stored in a form that cannot be read back, while login keeps working. Accounts whose passwords were saved earlier must still be able to sign in.

Today every path stores the password as typed. The first-run setup saves the trimmed value, `SeguridadCrudService` adds the user as given and copies the field on edit, and `RbacService` even notes "sin hash". The startup test in `ArranqueObbetixTests` depends on this by asserting `u.Contrasena == "clave123"`. I'll add one shared static `ContrasenaHasher` in the Rbac shared services so every project uses the same format. It uses PBKDF2-SHA256 with a per-password salt, stored as "PBKDF2$iterations$salt$hash". `Verificar` compares any value without that prefix literally, so existing rows keep logging in. The hash comparison uses fixed-time equality.

The tricky case is editing: the edit form holds the stored hash, so I only rehash when the submitted value differs from what is saved. Otherwise a save would hash a hash. At startup, trimming happens before hashing. I still need to check that the login lookup calls `Verificar` instead of comparing strings. The startup test should confirm three things: the stored value no longer contains "clave123", it verifies "clave123", and it rejects "clave124". The RBAC test should read the raw column and confirm it is not "x" but still verifies.